Newly emitted particles are discarded if their leftover-time aging carries them past the end of their first keyframe. This makes particles silently vanish at high emission rates or with short keyframes. A spawned particle should instead move on to its following keyframes and stay alive as long as any keyframe remains. The same fix is needed in every layer updater that shares this emission path.

Right now the emit path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount, so the particle is aged by its leftover time in the frame. If ProcessLifeTime returns false, the particle is dropped: StepParticle never runs and ParticlesCount does not grow. When the leftover time is longer than the first keyframe, the particle dies even though later keyframes exist. My fix: while ProcessLifeTime reports not kept, call NextKeyFrame again, and if it says another keyframe is available, call ProcessLifeTime again with zero. Passing zero matters. I assume ProcessLifeTime carries the overflow itself, so passing emitCount again would age the particle twice; that needs a check. The loop ends when NextKeyFrame returns false, meaning the keyframes are used up, and then the particle is still dropped.

I am not changing ProcessLifeTime or folding the advance into it. The same emission sequence is copied across many updaters, and a local loop keeps the change in each one identical and easy to check. Every sibling updater, including those that pass `in layer.Emitter`, needs the same edit. A test should emit with a leftover time longer than the first keyframe and check three things. The particle survives into the next keyframe. It is still culled once all keyframes are used up. Its age is not counted twice.